When the application switches to Use mode, the running page does not appear in the window. Its loaded controls, such as a red button, are missing from the screen, even though the page renders correctly into its own bitmap. The window should show the page as it runs.

The buffered painter's EndPaint takes a Region called excluded and calls ExcludeClip with it before drawing the bitmap. A null region leaves out nothing. My guess is that the caller hands it the area the page occupies, meaning the part that belongs to the page rather than the part to skip. If so, that area is exactly where the running page gets cut out of the window. I still need to check the callers to confirm. Adding another region computation at the call site would fight the meaning the callers already give. So I am flipping the semantics: the parameter becomes clip, EndPaint calls IntersectClip, and a null region copies the whole buffer. The doc comment has to change to match, and every caller of EndPaint needs a look so each one passes the region to keep, not the region to skip.

For the test, I extend the existing page test. After the bitmap checks, it sets app.Window.Mode to ApplicationMode.Use and takes the single Button child of app.Main.CurrentPage. It then draws the window into a bitmap with DrawToBitmap and asserts that the pixel at the button's ScreenRect offset by 60 and 5 is red. That pins down that the running page actually reaches the screen.